When LoadUserProfiles is called with both search specs and a FieldNames list, profiles that match the specs come back missing or are filtered out wrongly. This happens whenever the spec's field is not among the requested fields. Searching should work whatever fields the caller asks to get back, and the returned items should still hold only the requested fields.

In the branch that goes through every profile in profileManager, each UserProfile is turned into a ListItem with UserProfileToListItem(up, FieldNames). The spec loop then checks that same item. If a caller asks only for AccountName but searches on Department, the Department value is never copied into the item. The spec check therefore sees nothing to compare, and a profile that should match is dropped. The projection meant for output is also serving as the data for filtering.

I build the filter item from the union of FieldNames and every spec's FieldName, run the specs against it, and for a match add a separate UserProfileToListItem(up, FieldNames). That way the output shape stays exactly what was asked for. When FieldNames is null or empty, I keep it as is, since that probably means "all fields" and adding the spec names would narrow it. A test should ask for AccountName only with a Department=IT spec, and still get CONTOSO\bob back.